The compatibility panel judges whether a player's RTE version is behind by comparing it against a baseline typed in as a fixed version string. When the plugin's own version is bumped, that baseline stays put, so players on outdated releases may no longer be flagged. The baseline should follow the version of the plugin actually running. While in this code, a couple of local names that misstate their meaning should be made to read correctly.

When building the latest-version row, the code seeds latestRte with SafeVer("1.0.21"), then raises it with any higher version parsed from the player infos. Missing or unparsable versions are skipped. The literal only matches the plugin while nobody bumps the release. After a bump, a player still on 1.0.21 or anything between it and the new version is not marked behind unless another player reports something newer. The fix is to pass Plugin.VERSION to SafeVer, so the floor always equals the running build. I prefer this to updating the literal because that literal is exactly what goes stale. The comment above still says the baseline starts at 1.0.21, which is true only while Plugin.VERSION matches. I will look at whether it should be reworded. If Plugin.VERSION ever fails to parse, SafeVer probably yields null and the old no-baseline behaviour returns. That is worth keeping in mind.

Two local names mislead readers. In the rate label, alert is true when rate is below Plugin.AlertThreshold.Value, and that case shows green. So "alert" reads backwards, and belowThreshold says what it is. In the storm shelter row, shelterBakeForced is just the room bake, or the local bake when the room has none. It is not a forced value, so I call it shelterBake. Neither rename changes behaviour. The companion file gets similar tidying of names and temporaries.

Tests should check that a reported version below Plugin.VERSION is marked behind when no one reports higher, and that a higher one raises the latest value. For the label, a rate exactly at the threshold should still show red.